Code that deletes a test's data, or that handles its companion files, expects to find a log file path, an auxiliary-channel index path and a set of auxiliary data file paths on the data file object. The NDC file class offers none of these today. It should offer them with the same meaning they have elsewhere, so that this format can be used in those places too.

Right now NdcFile has FilePathMain and FullFilePathMain, which resolves it to an absolute path, and it reports IsCompressed as false. It has nothing for a log file or for auxiliary channels. This format never writes either one, but callers that delete a test or copy its files probably ask for these paths on every data file type, so NdcFile has to answer too. I'll add FullFilePathLog and FullFilePathAuxIndex, built as FullFilePathMain plus ".log" and ".aux". DicFullPathAux will be a dictionary that is always empty, not null. Callers can then call File.Exists or Delete on the two paths, or loop over the dictionary, with no special case for this format. Returning null would make every caller check for null. I'm also making the class partial, so more members can go in a separate file and this one does not grow.

A test should check that the two paths end in the right suffixes on the full main path and that the dictionary is empty. It should also check that deleting a test works when the .log and .aux files do not exist. The callers that delete or export tests still need a look.